When connecting the app to the site, an HTTP timeout is silently treated as if the user had cancelled, so no error appears. An error from an earlier attempt can also linger into a new one. Real failures need to show the "could not reach the site" message, and each attempt needs to start clean.

The connect routine starts a background task under the `bagla` cancellation source. It reports failures through `sonHata` and marks `cevrimdisi` in the generic catch. Two things go wrong. First, `sonHata` is never cleared when a new attempt starts, so an old message can survive a retry that has not failed yet. Second, the catch for `TaskCanceledException` swallows every such exception as a user cancel. But the HTTP client probably raises that same exception type when a request times out. So a network timeout ends quietly, with no message and without `cevrimdisi` set.

I'll reset `sonHata` to empty right after creating the new token source. I'll also filter the cancel catch with `when (ct.IsCancellationRequested)`, so only a real cancel of our token is ignored. Any other `TaskCanceledException` then falls through to the generic `Exception` handler. I prefer this to checking the token again inside the catch, because it keeps one place that sets the offline message. This goes with the related update-check change, where a 404 alone no longer counts as "up to date". A test should pin down that a timed-out request yields the unreachable message while a user cancel leaves `sonHata` empty.